Some local variable names in the Stepper control mislead the reader. In OnStepsChanged the incoming step list is called `current`, which is also the name of the Current index property. The label built for each step is called `l`. I want them renamed to say what they hold. Behaviour must not change.

OnStepsChanged casts newValue to IEnumerable<string> and stores it in a local named `current`. The next statement assigns stepper.Current from it: 0 if it has any items, otherwise -1. So at a glance it reads as though Current is being derived from some other "current" value, when the local actually holds the new step list. I'm renaming it to `steps`. Further down, inside the per-label loop, the Label built with either currentStyle or regularStyle is called `l`. That name is easy to confuse with the `label` string it wraps, so I'm calling it `captionLabel`. It's still added to LabelsGrid at column index, row 0.

These are local renames only, so the null-conditional count check and the style selection stay exactly as they are. Nothing outside these methods refers to the locals, so there's nothing else to update. Existing tests should still pass: a null or empty list gives Current of -1, and a non-empty list gives 0.